The backup protection status refresh keeps two shared counters: how many computers are still being processed and how many requests are outstanding. These counters are changed from the loop that sends requests and also from the asynchronous callbacks that WCF delivers, with nothing coordinating the two. Under load, updates can be lost, so the progress count and the request-throttling count drift. A refresh can then look stuck or finish too early, or the limit on outstanding requests stops working. Every change to these counters should be consistent no matter which thread makes it.

Right now `computersProcessingRemainingCnt` and `requestsFired` are plain ints that several threads read and write. The refresh loop resets the remaining count to `ComputersToRefreshList.Count`. It increments `requestsFired` after each `GetBackupProtectionStatusDetailsAsync` call, and it decrements the remaining count when an `EndpointNotFoundException` forces a proxy reset. The callback handler runs on whatever thread WCF picks. It checks that each counter is greater than zero and then decrements it. A check like that followed by a decrement is not atomic. An increment can also race with a decrement, so one update can overwrite another. The comment says late callbacks from an earlier run also hit the reset counts, which makes the overlap between threads more likely.

I plan to add one private `counterLock` object and wrap every read-modify-write of either counter in a lock on it: the reset, the increment, the decrement in the endpoint-missing path, and the two clamped decrements in the callback. `Interlocked` works for a plain increment, but the clamp-at-zero check needs compare-and-decrement, which gets awkward. A single lock also keeps the callback's two decrements together, so nothing sees one updated without the other. Holding a lock only around integer updates costs almost nothing. I keep the proxy calls and the `ResetProxyConnection` call outside the lock so no WCF work runs while it is held.

I should check whether other places read these counters, such as the code that waits on `autoResetEvent` or compares against the request limit. Those reads probably need the same lock or a volatile read to see current values. A test should fire many simulated callbacks at once alongside request increments. It should assert that the counters end at the expected values, never go below zero, and that extra callbacks leave them at zero.